The offline configuration manager no longer compiles against the current ADF schema and shared interface types. Its two helpers that read assets from an ADF file fail because the ADF provider now returns the root actuator object, not the data definition. Its upload overloads also name the config data provider type in a way that no longer matches the interface. The project needs to build again without any change to offline behaviour.

The two ADF helpers in this class follow the same pattern: one builds the file ID to asset ID map, and the other builds the list of available file IDs. Each stores the result of ADFDataProvider.GetADFData in a local typed as ActuatorDataDefinition, then walks adfData.DataDefinition.AssetCollection. That member access only makes sense if the returned object is the root element that holds a DataDefinition. So the declared local type is the part that is wrong, and GetADFData probably now returns Actuator. I could switch to var, but the file uses explicit types everywhere, so I'll declare Actuator. I won't change the provider back, because the online device class uses it the same way and gets the same fix. The loops and the asset handling after the declaration stay as they are.

Both UploadConfigurationAndCalibration overloads spell out Dorrero.InsightII.Interfaces.ConfigDataProvider in full. The implemented interface probably refers to ConfigDataProvider from a different namespace now, so the fully qualified name stops matching. I'll use the simple name. I still need to check that the right namespace is imported and that the name is not ambiguous. Both bodies keep throwing NotImplementedException, and the first overload keeps its message about offline mode.

Other files need matching fixes: the ItemsChoiceType member for unused indices, the renamed DataTypeDefinition values, stale using directives, and new interface members on the online device class. A test should check that the whole solution builds. It should also load a known ADF and confirm the asset map and the file ID list come out the same as before. Finally, it should confirm that offline upload still throws NotImplementedException.